The settings export maps grouping-mode values from the business models to the API settings objects. For epitope binning curves, kinetics grouping, plot curves and sensorgram curves, it still uses the old member names. Those names no longer match the enums the business layer and the DTO layer now define. Exporting evaluation settings, including from the report tool, should again turn each current grouping mode into its matching API value. Every mode the business layer offers needs to export correctly and not fail.

The helper has one switch per grouping enum. Each switch maps a business value to a DTO value and throws ArgumentOutOfRangeException for anything it does not list. Epitope binning handles RunCurveDataStatusDisplayString and Run. Kinetics handles Sensorgram and Concentration. Plot and sensorgram grouping each handle FitVariable, FitResult, Fit, Custom and Sensorgram. These names belong to an older vocabulary. The business models now speak of Default and AllCurves, Serial and Parallel, Channel, ChannelByChannel, Cycle and None, so the switches no longer line up with what the enums actually hold. Other code in the export service has moved to the new names already; KineticsAffinityPurpose, for example, now uses Affinity and KineticsAffinity. This helper is one of the places left behind.

The fix is to rewrite each switch against the current members on both sides. The two sides do not always use the same word. AllCurves on the business side is AllTogether in the DTO. Parallel becomes Parallel2D. ChannelByChannel becomes ChannelVsChannel, and the sensorgram None becomes NoGrouping. Default, Serial, Channel, Cycle and Custom keep their names across the boundary. The kinetics export already calls EnumHelper.MapByName for RelativePosition, and it is tempting to use it here too. I won't, because a name-based mapping would miss exactly the pairs whose names differ and fail on them at runtime. An explicit switch keeps each pairing visible and lets the compiler check that every referenced member exists.

The set of cases also changes. Plot and sensorgram grouping drop from five cases to four, because Custom stays and FitVariable, FitResult, Fit and Sensorgram go. Epitope binning and kinetics stay at two each. I want each switch to cover every member the business enum currently defines. Any value I leave out falls into the default branch, and the whole settings export throws. Before I settle on these cases I still need to check the current enum definitions, to confirm there are no further members such as an extra plot mode. Custom is easy to overlook here. It keeps its name, but it still has to be carried over in both the plot and sensorgram switches.

The default branch should stay as it is. An unknown value most likely means someone added an enum member without updating this helper. Failing loudly with the parameter name and the value is better than quietly exporting a wrong grouping. I keep the method signatures unchanged so the callers building the settings objects need no edits. I should still check those callers, and any reverse mapping used on import, for the old names.

Other code that consumes these DTO values, such as serializers, import paths, or fixtures that build settings with the old members, probably needs the same renaming. I'll search the solution for the removed member names. The compiler should flag most of them, but string comparisons or stored enum names would slip past it.

For tests, I want one assertion per business value checking the exact DTO value it maps to. These matter most for the renamed pairs: AllCurves to AllTogether in both epitope binning and plot grouping, Parallel to Parallel2D, ChannelByChannel to ChannelVsChannel, and None to NoGrouping. A test that runs over every defined business enum value and asserts that none of them throws would catch a future member added without a mapping. An out-of-range cast value should still raise ArgumentOutOfRangeException.